The TBC export code in this reports file asks for the bank login window using dialog-mode names that no longer match the modes the login window actually handles. Other callers, like the transaction import dialog and the other report exporter, are moving to one shared set of mode names. The fix is for this file to follow. When an export to TBC starts, or the bank rejects the credentials or the one-time code, the user should get the correct login window: login and password fields, or the token field. Then the export should retry only after the user confirms.

This file calls Main.EnsureTBCAuthenticationCompleted in five places. The first is before sending documents, behind the rule that nothing is sent unless the TBC login completes. The other four are in the two ExportToTBCService fault handlers. On INCORRECT_CREDENTIALS they show the invalid-credentials message and pass TBCDialogMode.LogIn. On OTP_FAILED they pass TBCDialogMode.OTPConfirm. TBCLoginWindow, though, chooses its visible fields and validation from its mode. The modes it is meant to recognise are LoginPassword (login and password), RequestToken (challenge value) and ChangePassword. Across the project the same two ideas have had different names: LogIn, ShowEnterCredentials and UserLogin for the credentials case, and OTPConfirm, OTPothUsername, ShowSMSPassword and NonceReceive for the token case. Any name the window's Select Case does not match leaves the dialog without the right fields set up, and probably fails to compile once the enum is settled.

I'm taking the shared names, LoginPassword and RequestToken, instead of adding aliases or another mapping. The window and the other callers are being switched to exactly these names. One name per mode keeps the window's Select Case and every caller in agreement. The retry logic stays as it is: each handler retries ExportToTBCService with the same arguments only when the window returns True, and the first call still guards the whole send block.

One thing I want to check is the first call. Main's function always shows the window when a mode is passed, and only skips it for an already signed-in session when no mode is passed. Passing LoginPassword therefore keeps the prompt showing on every export, as the explicit LogIn did before. I also need to search for any leftover old mode names elsewhere. A test should confirm that INCORRECT_CREDENTIALS opens the login/password layout, that OTP_FAILED opens the token layout, that a confirmed dialog retries the export, and that cancelling ends it with no retry and no error report.